After Cancel reloads a numeric up-down setting whose stored value is below the control's minimum, the control stops responding. Later choices the user makes are silently ignored and never reach the setting. The control should keep accepting new values after such a reload.

The value-changed path in the configuration terminal sets `issetting = true`, assigns `control.Value = Value`, and clears the flag on the next line, all inside a try whose catch only logs through `Log.LogExceptionLowLevel`. When Cancel reloads a value below the NumericUpDown's `Min`, the assignment probably throws an out-of-range exception. The clear is skipped, so `issetting` stays true. From then on the guard treats every real user change as our own write-back and drops it. The logged exception hides the fact that the control is stuck.

I could clamp the reloaded value into the control's range before assigning it. That would quietly change what Cancel restores, though, and it would only cover this one kind of failure. Resetting the flag in a finally block means any exception from the assignment leaves the flag correct, and logging stays as it is. The test should register a terminal with Min 100 and Max 1000, call `OnCancel`, then set the control to 150, and check that the terminal's Value becomes 150.